When several validators on an entity fail, the combined validation error text is mangled. Messages "A" and "B" come out as "AB" followed by a newline instead of one message per line. The thrown ValidationFailure should list the messages separated by line breaks.

Right now the loop over ValidationMethod's invocation list appends each validator's result and then appends Environment.NewLine, but only if jalvonor was already non-empty before that step. The first message gets no separator, so the second one runs straight into it, and the trailing newline lands after the second. The comments even document this as "AB" plus a newline. The fix is to put the separator before the new result when text already exists, instead of after it. I keep the per-validator loop and don't switch to string.Join, because every validator must still run, and null returns concatenate as empty in C#.

The same pattern appears in many entity classes, including Mailbox, ViewTypeExtension, VersionControlCommit and ActivityBudget, so I fix each one the same way. A test with validators returning "A" and "B" should expect "A" + Environment.NewLine + "B". A test where every validator returns empty should expect no throw. I should also check what happens when an empty result follows a non-empty one, because the separator is still added in that case.